The document controller's code is hard to read because several local names say the wrong thing. In the table-rows actions, a variable named as if it held many tables actually holds one document table. In the item add/update/patch actions, a collection named like a counter just carries the one item being saved. The private helper that looks documents up by type takes a parameter called a type name, but it is used as a type Uni and sits beside a real type-name local. Rename these so the names match what they hold. Behaviour must not change.

I'm doing a naming cleanup in the document controller, alongside similar passes on the product and device controllers and the saver. Nothing here should change what any endpoint returns. The problem is only that some local names point the reader the wrong way.

The two table-rows actions resolve a table name first. If a table is passed, they use its Name. Then they call entity.Tables.FindByName. If that finds nothing, they loop over entity.Tables and take the first DocumentTable whose Info.Uni equals dynamicProperty. They set the OK return type to RowCollection and return either an empty RowCollection or the found table's Rows as a queryable. The variable holding the result is called `tables`, but it only ever holds one DocumentTable or null. So `tables.Rows` reads as if rows from several tables were merged. I'll call it `documentTable`. That name matches the loop's `tableItem` type, and it keeps away from the `table` argument already in scope.

The three item-saving actions each build a DocumentItemCollection, add one item, and pass it to _scheduler.Update. For the first two that item is declaredItem. For the patch path it is oldDeclaredItem after declaredItem.Patch has been applied to it. Two of them call _scheduler.BeginUpdate first. The patch one doesn't, at least not in the part I'm touching, and I'm not changing that. The collection is named `diCount`, which suggests a number. `items` says what it is: the batch handed to the scheduler. I'm keeping the collection-of-one form instead of folding it into a helper. The three bodies differ in whether BeginUpdate is called, and a shared helper would make that difference harder to see. That belongs in a separate change, not a rename.

GetDocsByTypeName takes `doctypename` and passes it straight to DocumentTypes.FindByUni. So the value is a Uni, not a name. Right below, the method declares `docTypeName` from documentTypeCollection[0].Name, which is an actual name. Two identifiers that differ only in casing and mean different things is exactly where someone will mix them up. I'll rename the parameter to `typeUni`. I considered renaming the method too, since "ByTypeName" is also misleading. But that changes every call site, and the helper does eventually work by the resolved name. I'll leave the method name alone for now.

Edge cases are few because logic is untouched. I still need to check that no caller of GetDocsByTypeName uses a named argument. A call like `doctypename: x` would stop compiling after the rename. It's private, so the search is limited to this class. I also need to make sure `documentTable` and `items` don't shadow or clash with anything else in those method bodies. The sibling files get the same treatment. There, `hasNoRecords` actually meant the product exists, `res_item` and `course` hold a device, and raw `-1` timer periods become Timeout.Infinite. Those are all equally behaviour-neutral.

For tests, the point is to prove nothing moved. On the table-rows actions, a test should cover three cases: a table found by name, a table found only through the Info.Uni fallback, and no match, which returns an empty RowCollection. On the item actions, a test should check that _scheduler.Update receives a collection containing exactly the saved item, which for the patch path is the patched old item. It should also check that the response body is that same item. A lookup by type Uni should still return the same documents as before. If existing tests cover these paths, they should pass unchanged.